When a robot file that does not read as XML is opened, by path or as a skeleton file for editing, the error only goes to the debug log. Loading then carries on as if it had worked. The editor shows the bad file's name, the progress window stays up, and the post-load steps run against whatever robot was already open. A failed open should leave the current robot and its file name as they were. It should close the progress window and tell the user that the file could not be loaded.

Both load paths run a chained sequence: a loading coroutine, then an action. That action rebuilds the device map, runs HornAssignment, recalculates the camera distance and probably fires onLoaded. The file is parsed inside a try/catch in the coroutine. On failure the catch logs the message and calls yield break before `_LoadDgnAsync` (or the skeleton equivalent) runs. The coroutine then simply ends. The sequence cannot tell a failure from a success, so the follow-up action still runs on the old robot.

A coroutine cannot hand back a result, and it cannot yield inside the try. So I am setting a private `_loadFailed` flag in both catch blocks. Each follow-up action checks it first through a `_FailedToLoad` helper. If the flag is set, the helper clears it, calls a new `onLoadFailed` callback and returns true, and the action stops before any post-load work. Clearing the flag at the check keeps one bad file from poisoning the next load. Throwing out of the coroutine, or adding a result object to the sequence type, would reach further for the same effect.

The editor GUI sets `onLoadFailed` to restore `_prevFileFullPath` and the extension, refresh the file name, close the progress window and log an error. Only the parse failures set the flag. Errors later in the async loaders are still not routed here, and that probably needs a look. A test should load a valid file and then a malformed one. It should check that `onLoadFailed` fires once, `onLoaded` does not fire, and the joints and file name stay the same. A later valid load should still succeed normally.